When the head office API call fails partway through a promotions sync, the store's local promotion data ends up gutted. Today the client deletes a promotion's store links and details, or the excluded details for a set of promotions, before it asks head office for the replacements. If that HTTP request throws or times out, the local rows are already gone and nothing is written back, so the register is left with promotions that have no details. A failed fetch should leave the existing local data untouched, so that the store keeps working on its last good copy.

Right now SyncInPromotionDetails loops over the promotions. For each one it loads PromotionStores and removes them, removes the details, and calls SaveChangesAsync. Only after that does it call client.GetFromJsonAsync for the promotion's details, and then UpsertDtos. SyncPromotionDetailsExcluded follows the same order. It runs a raw DELETE on PromotionDetailsExcluded for the given ids, and only then fetches the full PromotionDetailsExcluded list from head office. In both methods the network call, which is the step most likely to fail, comes after the destructive step has already been committed. A failure therefore leaves the affected promotions' local rows deleted, with no recovery until the next successful sync.

The smallest fix is to reorder the steps. I fetch first, then delete, then upsert. In SyncInPromotionDetails I put the GetFromJsonAsync call at the top of the loop body, before the Collection load and RemoveRange. The delete, save and upsert keep their current sequence. In SyncPromotionDetailsExcluded I fetch promotionDetailsExcludedHQ, along with its log line, before the DELETE, inside the same try. I considered wrapping the whole thing in a database transaction. That would also guard against a failure during the upsert, but it is a larger change, and holding a transaction open across an HTTP call is worse. Reordering covers the common failure, which is the network, with no new structure. I also update both doc comments so they describe the new order.

Some edge cases to check. If the fetch returns null or an empty list, the deletes still run. That is unchanged behaviour, and for excluded details the existing null/Count check still guards the upsert. A failure in the middle of the loop in SyncInPromotionDetails still leaves the promotions that were already processed in their new state, which is fine. A failure in UpsertDtos after the save is still exposed, and I'm leaving that alone here. The empty-id guard before the DELETE stays as it is. Nothing outside these two methods needs to change, though whatever catches exceptions from SyncPromotionDetailsExcluded probably deserves a look to confirm a fetch failure is logged rather than swallowed.

A test should stub the HTTP client so the PromotionDetails request throws. It should then assert that the promotion's PromotionStores and details rows are still present afterwards. A second test should do the same for the PromotionDetailsExcluded request and assert that the excluded rows survive. A happy-path test should confirm the rows are still replaced correctly when the fetch succeeds.